Copying a fluid-type overridden BIP data collection duplicates entries whenever two method names differ only in letter case. The copy should hold each source entry exactly once, so it matches the original and later lookups and saves don't see doubled data.

The copy constructor walks source.MethodNames and, for each name, adds everything GetMethodData returns. MethodNames is distinct and ordered but compares case-sensitively, so "Foo" and "foo" come back as two names. GetMethodData, however, matches names ignoring case, so each of those two names returns the entries for both spellings. The loop then adds every such entry twice. The existing comment says each method's entries are visited once, and that is wrong for this case.

I'll leave MethodNames as it is. Other callers probably rely on it listing each spelling separately, and I'd need to check them before changing it. Instead, in the copy loop I'll apply Distinct with StringComparer.OrdinalIgnoreCase, so only one spelling per case-insensitive group drives the GetMethodData call. I'll also rewrite the comment on MethodNames to describe the mismatch honestly. A test should build a source with entries under "Foo" and "foo", copy it, and assert that the copy's count equals the source's with no duplicated entries. It should also cover the plain case where all names are distinct.